The SQL command builders for analysis characteristics, the article-level and the account-level selects, can only be called from inside their own assembly. Code in other assemblies (other modules, or tests that want to check the generated SQL against a client) cannot build these read commands and would have to duplicate the filter logic. These builders should be usable from outside the assembly, with unchanged behaviour.

Today AnalysenMerkmalFunctionsSql is an internal static class, and its two builders, ArtikelAnalysenMerkmaleSelectCommand and KontoAnalysenMerkmaleSelectCommand, are internal too. Both return an IGenericCommand for a given Mandant. The article variant switches between filtering on referenz with variant ID 0 for parts-list elements and filtering on artikel with the given auspraegungId otherwise. The account variant, when mitPlatzhalter is set, also treats '*' rows and variant 0 as matches and fills the account and article groups from the master data. The logic is fine. The problem is only that callers outside the assembly cannot reach it.

I will make the class and both methods public and leave the signatures alone, including the default referenz of "EMPTY", so existing callers compile unchanged. An InternalsVisibleTo grant would also work, but only for the assemblies it names. Public visibility is the simpler and more general choice. A public signature cannot have less accessible types in it, so Mandant and IGenericCommand must already be public, or this won't compile. I still need to check that. Any other members of the class can stay internal unless someone outside needs them. A test should call both builders from a separate assembly and check that the generated command text is the same as before for the parts-list case, the plain case, and both values of mitPlatzhalter.